The two static builders for probe key parameters, BuildProbeKeyParameters and BuildCalProbeKeyParameters, each assign a new ProbeParameters to a local variable only to return it on the next statement. The temporary is noise that code analysis flags. Simplify these methods so they read more directly, and keep their behavior exactly as it is.

Each builder creates a ProbeParameters with an object initializer, stores it in a local named probeKey, and then returns that local. The variable adds nothing: it isn't inspected, changed or logged between the two statements. I will return the initialized object directly. Nothing else changes. The property assignments stay the same, and so do the signatures, including the explicit (int) casts from the nullable inputPort and input arguments. Those casts still throw when a null is passed. That is existing behavior, and I am not changing it in a cleanup.

This is purely a refactor, so callers need no updates. Other files in the broader cleanup probably get the same kind of edit, but each one stands alone. A test should check that both builders still copy every argument into the matching property. BuildCalProbeKeyParameters should also carry Impedance and Gain through. A test that passes null for the port can record the current exception so any later change to that behavior is deliberate.